When a VMDK disk is exported and the source descriptor quotes its extent name (for example `RW 7168 VMFS "disk-flat.vmdk"`), the rewritten descriptor keeps the old closing quote. The new reference therefore ends with a doubled quote and the file is malformed. The exporter also needs to use the project's renamed disk-kind and recovery-status vocabulary: flat VMware disks keep their full list of export formats, and unrecovered blocks are reported as corrupted rather than failed.

When the exported size matches the descriptor's capacity, DiskExporter reuses the original descriptor text. It swaps in the new flat file name with the pattern `(\s)([^\s]*-flat\.vmdk)`, keeps the whitespace group and writes `"flatName"`. For a quoted extent, `[^\s]*` swallows the opening quote, but the match stops at `.vmdk`, so the closing quote survives after my replacement. The smallest fix is to also consume an optional `"` right after `.vmdk`. Unquoted names still match the same way, and quoted ones lose both old quotes. I don't want to write a full descriptor parser here, because the regex only has to retarget one reference. Any other mismatch in size still goes through MakeDescriptor.

The rest is keeping up with renamed types. FormatsFor switched on VirtualDiskKind.Raw and now keys on DiskKind.VmwareFlat, with the same five formats in the same order. Other kinds still get only Native. Damage entries move from RecoveryStatus.Failed to Corrupted, which matches how the analyzer now labels unreadable regions. The closing summary comment still mentions Failed, so I need to check what the overall status logic still uses. A test should export the flat disk as Vmdk from a descriptor with a quoted extent and assert that the result names the new flat file exactly once, quoted, with no stray quote. It should also check that every offered format writes the disk as it stands at the restore point.